The tests for Enter in a grid cell don't behave like a real user. They put the value straight into the row and then call the form's private masterView_KeyDown or detailView_KeyDown handler themselves. Those tests can pass even when typing a code into the cell editor and pressing Enter does nothing, for example when the editor or a surrounding control swallows the key. The tests should type into the live editor and press Enter the way the keyboard would, so that this real behaviour is what gets covered.

Today the test writes "ITEM_CD" with SetRowCellValue, sets FocusedRowHandle and FocusedColumn, and invokes the view's KeyDown handler by reflection through Ui.Call. That skips the cell editor entirely. It does not matter which control owns focus, or whether ProcessDialogKey on the editor or its parents consumes Enter before any KeyDown fires. The same shortcut appears in other tests, for the WH_CD master cell and the detail ITEM_CD cell, so the fix belongs in a shared Stock helper rather than inline.

The helper should focus the cell and open the editor with ShowEditor. It then waits for either view.ActiveEditor or the DataGridView's EditingControl, sets the text, and walks down to the inner TextBoxBase. From there it tries ProcessDialogKey with Enter first and raises OnKeyDown only when nothing handled it. The tests keep their assertions that POP_ITEM opens with the typed text as the search term and that ITEM_NM and MV_QT get filled. This way they check the real key path.